Rescanning for SPC cards discards the previous detector objects without closing their cards. The cards it finds come back as new entries, which lose their identity and the display name, usage and size the user saved for them in the hardware file. Acquisition can also cut a measurement short whenever the thread flag is not set. Rescanning should keep each known card's saved identity and settings, and a measurement should always run its full collection time unless it is aborted.

At present, GetAvailableDetectors empties Detectors and builds a fresh Detector for each module whose get_init_status reports INIT_SPC_OK, adding it when Open succeeds. The old instances are never closed, so a rescan probably leaves the cards held open. Each new instance also starts with a new GUID and default settings, even though Application.Hardware.Detectors already holds an entry for that card. I will call Close on every existing detector before clearing the list. For each card that opens, I set DisplayName to its Name and then look for a saved hardware entry with the same Name. On a match I copy its GUID, DisplayName, Usage and Size. I match on Name rather than module index because the index can shift when cards are added or removed. Cards with no saved match keep their own name as the display name. It needs a look whether two cards can report the same Name, because the first saved match wins.

In AcquireFrames, the polling loop also tests threadLoop, and stops the measurement if the loop ends while the card is still armed. When the frame is not requested from the running acquisition thread, threadLoop is probably false, so the card stops at once and an almost empty block is read. I will poll only on SPC_ARMED and let the collection time end the measurement. I still need to check that this detector's Abort really calls stop_measurement, or an abort would now wait out the whole collection time. A test should show that a rescan keeps the GUID and settings of a known card and closes the old instances, and that a single acquisition runs to its full length.